Tests drive the player's view through a helper that always spreads a turn over exactly ten physics steps. Some scenarios need to turn faster or slower than that, for example a quick snap of the view. Turning should let a test choose how many steps the turn takes. Existing calls that give no step count should keep their current behaviour.

Today `Turn` and `Pitch` each divide the requested degrees by 10 and by `Factor` of the walker's speed. They pass that per-step value to `Mouse`, which sets the axis, runs `Host.Frame()` ten times and then zeroes the axis. The number ten is hard-coded in three places: in the division inside each public helper and in the loop inside `Mouse`. A caller cannot change how long the turn lasts without the total angle going wrong.

I'll give `Turn` an optional `steps` parameter that defaults to 10, so current callers are unaffected. I'll divide by `steps` instead of the literal, and pass the count to `Mouse`, which loops that many times. That keeps the per-step value and the frame count tied to the same number. `Pitch` has no need for it yet, so it just passes 10 explicitly.

`steps` of zero would divide by zero and run no frames, so callers must pass at least one. A test should check that turning by some angle with a non-default step count still lands on about that heading.